DependencyPropertyChangedEventArgs carries nothing today. Its constructor ignores the new value, old value and property it is given, so every PropertyChangedCallback receives nulls for NewValue, OldValue and Property. The properties are also publicly settable, so any handler can rewrite the data that later handlers see. Change callbacks need to reliably learn which property changed and its previous and current values. The arguments should reflect exactly what the constructor was given and stay read-only to consumers. They should also be documented properly.

The class currently has a constructor taking (newValue, oldValue, property) with an empty body, plus three auto-properties with public setters. Nothing assigns them, so a callback reading e.NewValue or e.OldValue always sees null. That would break any callback logic that compares old and new values or checks which property fired. The file also carries a long list of unused usings, and a summary that reads like a private note, not documentation.

I want the constructor to assign all three values and the setters to become private, so the event data is immutable after construction. I keep the argument order as it is, new value first and then old. Some callers probably construct this directly (the old summary mentions TextBoxBase), and reordering the parameters would silently swap values at those call sites. This order is the reverse of RoutedPropertyChangedEventArgs<T>, which takes the old value first, so the constructor's documentation has to name each parameter clearly. I also cut the usings down to System, which covers EventArgs, and replace the summary with real XML docs.

Making the setters private means any code that assigns these properties after construction stops compiling. I still need to check the project for such assignments and move them into constructor arguments. A test should build the args with three distinct values and assert that NewValue, OldValue and Property each match the right argument. Passing nulls through should also work.